The BDEditor UI code still looks up its localized captions through the old `velrania.Module.GetAppResource`. This covers the unit settings panel: the "단위" group header and the "시스템 설정 사용", "표시 여부", "단위명" and "간격" field titles. The resource lookup is meant to live in the `sydetro` code base as `iasm.Module`, and the `velrania` dependency should go away. These editors need to resolve their strings through `iasm.Module.GetAppResource` with the same arguments, so the project builds without `velrania` and every label shows the same text as before.

In this unit settings panel every caption comes from `velrania.Module.GetAppResource`, called with five string arguments whose second is the Korean key. These are the group header built by `DrawEditorStyle.GroupCreate` and the `m_Head_Title` values passed to `DrawEditorStyle.TextBoxExStyle` for `UsedSystemUnit`, `ShowUnit`, `DisplayUnit` and `UnitMargin`. Nothing else in the panel depends on `velrania`. The need is to move the lookup onto `iasm.Module`, a `sydetro`-side module, so the editor no longer pulls in the external `velrania` library.

I'm writing these as explicit `iasm.Module.GetAppResource(...)` calls. The other option is adding a `using static sydetro.iasm;` and calling `Module` bare; other files in the project add that using but still write `iasm.Module`. Here, though, the file already sits in `namespace sydetro.Wpf.Tool.BDEditor`, so `iasm` should probably resolve through the enclosing `sydetro` namespace without a new using. The explicit prefix also keeps each call site readable and matches the sibling editor files. I'm keeping the argument lists exactly as they are: the same five strings, with empty strings where they were empty. That means lookup keys and fallbacks stay unchanged, and `iasm.Module.GetAppResource` needs to accept the same shape. The other files use it with positional, shorter and named `strKr:` forms, so I should confirm its overloads or defaults cover all of them.

There are some edge cases. Any `using velrania;` left in this file would fail once the reference is dropped, so I need to check the top of the file. `iasm.Module` has to return the same strings for these keys, or the panel will quietly show different captions. Other BDEditor classes, the drawing helpers in `sydetro.Type`, and any remaining callers all need the same rename, plus removal of `using velrania;` and `using global::velrania;`. A project-wide search for `velrania` should come back empty before the package reference is removed.

For testing, a build with no `velrania` reference is the main check. Beyond that, a test could open the unit panel and assert that the group header and the four field titles equal what `iasm.Module.GetAppResource` returns for "단위", "시스템 설정 사용", "표시 여부", "단위명" and "간격". It should also confirm the input modes stay BOOLCOMBOBOX, BOOLCOMBOBOX, STRING and INTEGER respectively.